When an entity such as QueryProperty, DocumentTemplateReference or DocumentReference has several validation methods attached, the ValidationFailure message joins their results badly. The first two messages run together with no break between them, and later ones leave a trailing line break. Each validator's message should appear on its own line, separated by exactly one newline, with no leading or trailing break. Users read this text directly, so merged or badly split messages are confusing.

Today each entity's validation loop walks the ValidationMethod invocation list and appends each result to exceptionMessage. It then appends a newline if exceptionMessage was non-empty before that append. The newline check is part of the same expression, though, so it reads the old value, and the newline goes after the message. On the first pass the accumulator is empty, so the first message gets no newline. On the second pass the second message is glued straight onto the first and then followed by a newline. With two validators the result is "AB" plus a newline, and with three it is "AB", a newline, "C", and another newline. A single validator looks correct, which probably explains why this went unnoticed.

The fix is to put the separator in front. I add a newline only when something has already been collected, and then append the validator's result. This gives "A", a newline, "B", with nothing extra at either end. I prefer this to collecting the results and joining them afterwards because it keeps the loop's shape and the all-empty case the same. If every validator returns an empty string, exceptionMessage stays empty and nothing is thrown. One remaining quirk is that an empty result after a non-empty one still adds a separator.

The same block appears in QueryProperty, DocumentTemplateReference and DocumentReference, so I change all three the same way. Other entities in this file probably use the same pattern and still need a look. A test should attach two and three validators and check that the ValidationFailure message is exactly the results joined by Environment.NewLine. It should also check that a single validator yields its text unchanged and that all-empty results throw nothing.